The child-process command loop in the VMS client no longer builds against the current shared protocol library. That library now uses new names for the private-protocol commands and for the log filter that child-side communication uses. It also now takes the request head and body as read-only inputs and always produces the output buffer and length. This file also pulls in web-server API namespaces it has no use for. The child must build again and keep its behaviour. It should answer the client-ID request, forward SDK calls from the parent to the SDK caller, and accept notify and heartbeat commands without replying.

Right now the loop checks the command connection and logs "NULL VMS-Cmd Connection" when it is missing. It then casts objReqHead.nCmd to PrivProtocolCmd and switches on it. The client-ID case fills a RespClientID and serialises it with IVYTranslateProtocol.TransPrivProtocolToArray, passing every argument by ref. The SDK case hands off to RennoRexCaller.ExcuteCmd. The notify and heartbeat cases just break. Every one of these spots uses the old names: LOG_FILTER_ESPECIAL, and PRIV_PROTOCOL_CMD_REQ_CLIENTID, _TELL_VMSCMD, _NOTIFY_VMSCLIENT and _REQ_HEART_BEAT. The file also imports CyvaRia.Web.VMSServer.API.Defines, CyvaRia.Web.VMSServer.API.Wins and a static import of CynoNia.Model.SystemArchitecture.

The shared library has moved to ReqClientID, SDKCallEx, NotifyVMSClient and ReqHeartBeat. The child-comm log filter is now _nChildCommDebugLog, and the translator's signature is now in, in, ref, out, out. So this file has to follow. I could add aliases or a local shim to keep the old names alive. I'd rather not, because the sibling task that handles WebAppCall is moving to the same names and the same filter in both of its null-connection log calls and its ReqClientID log call. One vocabulary across both children is easier to read against the parent. The old TELL_VMSCMD name also hid what the command actually is. SDKCallEx says plainly that it is the parent's SDK call, and it matches how the caller dispatches on nSdkCmdEx. The three web-server and architecture imports look unused by this loop, so I'll drop them and let the compiler confirm nothing depended on them.

On the translator call, switching objReqHead and objClientIDResp to in is harmless, since neither is changed afterwards. Turning byteRetDataEx and nProtocolLen into out parameters means the translator is now responsible for assigning them. That lines up with the SDKCallEx branch, which already passes the same two locals as out. byteSizeHead stays ref. The cast on nCmd and the shape of the switch stay as they are, as does the default branch, so a command with no matching case still falls through to it.

Some things need a look outside this file. The other task file needs the same renames, including its own TransPrivProtocolToArray call, which still passes the head and response by ref. Whatever else references the old enum members or the old filter names also has to be updated. Anything still built against the old signature will fail to compile, which makes it easy to find.

A test should pin down the round trip through the pipe. It should build an SDKCallEx head with a sequence, a child sequence, a channel and an operate key, plus a request body. It should serialise them with the new in/out TransPrivProtocolToArray, read them back with TransReqArrayToProtocol, and check three things: the returned length equals the buffer length, the head fields survive, and the request body comes back as the same type with its strings and enum values intact.